The new phone tests for vehicles and payment cards need a signed-up user who already has vehicles and cards saved on the server. Today the test API helper can only create a bare user. Tests that want such a user would each have to set up that data themselves. I want one short call that gives a ready user, so these tests stay brief and readable.

The test helper already creates a fresh user with NewUser() and can get an access token for a phone with Token. Nothing lets a test call the app's own routes as that user. The cleanest way to seed data is to go through the same endpoints the app uses: the vehicle save route and the credit card save route. That exercises the real server path rather than writing into the store directly. So I'll add a generic Post<T> that puts a bearer token on the Http client and posts JSON, failing on a bad status. I'll also add an overload of NewUser that takes an array of VRNs and then params card strings.

Cards are written as "NUMBER MM/YY", so I slice fixed positions: 16 digits, the last four from 12 to 16, month at 17..19, year at 20..22 plus 2000. That assumes exactly that format, which is fine for test input. Vehicles are saved as type 1 and active. Tests should check that the seeded vehicles are listed in order and that a picked one returns to the parking form.